The camera event report search has no way to return stored face-detection events. Users want to tick a Face option in the report filter and see only face events. Face events should also appear when every object class is selected. Today a stored "Face" event never shows up in report results, so face detections cannot be reviewed.

The report search in the persistence module builds its result list branch by branch. Each checked filter flag (car, vehicle and the others) sets eventFound and appends results from a per-camera query such as GetVehicle for each selected camera. No branch handles faces, so a stored "Face" event is never returned. I plan to add an IsCheckedFace branch that follows the same pattern and calls a GetFace query per selected camera over the same start and end times. That keeps it consistent with the other classes and avoids a special case inside an existing query. The mapper currently only maps IxdalinCameraEvents to OnvifObjectDBModel. Reading face rows back probably needs the reverse map as well, so I will add it.

In the test I store an extra "Face" event. Searching with only IsCheckedFace must return exactly that one event. The all-classes search (human, vehicle, bus, car, bike, bicycle) goes from 7 to 8 results. I need to confirm how GetFace and those class queries pick up the face row. The single-car search and the motion, crossing-line and object searches must still exclude it.